The client code around image resizing, JPEG saving and message handling is cluttered with redundant casts and throwaway local variables. The handshake also hardcodes the protocol version as a bare 1. This should be tidied so the code reads clearly, with no change in behaviour.

In the resize helper, the Bitmap is cast to System.Drawing.Image before it is passed to Graphics.FromImage. Bitmap already derives from Image, so the cast does nothing. The JPEG save path creates a local Encoder and a local EncoderParameter only to store them straight into encParams.Param[0]. I can build the EncoderParameter inline with Encoder.Quality and 50L, which keeps the quality setting the same. I will keep the EncoderParameters object and the Save call as they are, because they carry the real behaviour.

The same kind of noise shows up elsewhere in the client. SendMessage calls cast each message to Message when the argument already converts implicitly. ProcessMessage pulls MessageType into a local before switching on it. One case declares a variable and never uses it. The handshake passes a literal 1, which I will swap for ProtocolVersion; I still need to check that its value is 1. No test should see a difference, and the saved JPEG should come out the same.